On a fresh editor, importing a theme package fails: the themes folder under the local app data Features folder does not exist until some theme has been saved. The import writes into that folder first, so there is nowhere to put the file. Importing a theme should work on the very first run, and the themes folder should be there whenever the editor needs it.

Today the composition root builds the themes path from the Features folder, "Theming-Release" and the theme model's major version. It hands that path to ThemeDirectoryProvider without making sure the folder exists. The only place that creates it is ThemeFileRepository.AddNewFile, which calls Directory.CreateDirectory just before writing. That works when a theme is saved through the repository. An import, though, probably writes the package's theme file straight into the provider's FilePath before the provider adds it. On a fresh editor that first write has no folder to land in, and the import fails.

I could add another lazy CreateDirectory in the importer. But then every writer has to remember to do it, and readers such as ThemeReader would still find nothing there. I'd rather create the folder once, where the path is decided, and register the provider with it. CreateDirectory does nothing if the folder already exists, so existing installs are unaffected. With that in place, the lazy creation in AddNewFile and its doc comment become redundant, so I'll drop them. The catch is that anything building a ThemeDirectoryProvider outside the container must now create the folder itself. The test Provider helper already does, but other callers need a look.

The test should build the real container for an editor rooted in an empty temporary folder and resolve IThemePathProvider. It should then import an exported theme and assert that the import succeeds ("Brand") and that exactly one .tsctheme file sits in the themes folder.